The customs office code fields (LNPCustomsCode on the e-commerce declaration custom mark types, and the similar CustomsOfficeCode-style fields elsewhere) are meant to accept exactly 2, 5 or 8 digits. Today validation of these properties gives wrong results, most visibly rejecting well-formed 5- and 8-digit codes. The same problem affects the commodity code fields, which should accept 2, 4, 6 or 8 to 10 digits. I want these properties to accept every allowed length and reject anything else, whatever the input, so validated documents are not wrongly refused or let through.

Each LNPCustomsCode property carries a DataAnnotations RegularExpression of the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute accepts a value only when the single match it finds starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the first branch that succeeds. For "12345" that is the two-digit branch matching "12", so the match is shorter than the value and a valid code fails. Only the 2-digit form passes reliably. The regex engine has no reason to try the longer branches, because nothing forces it to reach the end of the string.

The fix is to put the anchors in the pattern: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". Now "$" fails after the short branch, and the engine backtracks into the 5- and 8-digit alternatives. The non-capturing group matters. Without it, "^" would bind only to the first branch and "$" only to the last. I could reorder the alternatives longest-first instead. That is fragile and still unanchored for anyone who uses the pattern string directly, for example a plain IsMatch elsewhere, which would then probably accept "123" or "123456789" as a substring match. Anchoring makes the pattern correct on its own. Null or empty values are still skipped by the attribute, as the comments note, so optional fields behave as before.

The same unanchored pattern is repeated on three LNPCustomsCode properties here and on many CustomsOfficeCode, DestinationCustomsOfficeCode and BorderCustomsOfficeCode properties in other files. CommodityCode has the same flaw with "\d{2}|\d{4}|\d{6}|\d{8,10}", so every copy needs the same treatment, in both verbatim and escaped string forms. Tests should check that "12", "12345" and "12345678" validate, and that "1", "123", "123456" and "123456789" do not, plus commodity codes of lengths 2, 4, 6, 8, 9 and 10 against 3, 5, 7 and 11.